Towers spawn facing the wrong way. This happens with the tower being dragged in the HUD, with towers placed in multiplayer, and with towers placed by the AI player. The intended Y rotation never takes effect, so placed towers don't face their intended direction. Each tower should spawn rotated by that angle about the Y axis.

In GameHUDMenuController, the drag preview and the networked tower get their rotation from new Quaternion(0, yRotation, 0, 0) and new Quaternion(0, yRotationAmount, 0, 0). That fills the raw x, y, z, w components, so the angle is stored as the y component with w at zero. Unity treats this as a quaternion, not Euler angles. The result is a degenerate, unnormalized rotation, probably snapping to a half-turn about Y whatever the value. The real intent is "rotate yRotation degrees around Y". Quaternion.Euler(0, yRotation, 0) expresses that directly. I don't want to hand-build the components with sin and cos of half the angle when there is a clear built-in for this.

The same raw construction exists in AIPlayerController's PhotonNetwork.Instantiate call. It needs the same fix so AI towers match player towers. The comment above that call describes the raw quaternion and should also be brought in line. The drag tower spawns at (-1000, -1000, -100), and that position doesn't change. A test should check that a tower spawned with angles like 0 and 90 ends up with transform.eulerAngles.y equal to that angle. It should also check that the rotation is normalized.